With PopBeforeSend turned on, authentication is decided backwards. Clients connecting from an IP that did not recently connect get let in without authenticating. Clients whose same IP did connect within TimeToLive minutes are made to authenticate. The waiver should go only to recent same-IP clients, and everyone else should have to authenticate.

When reader.GetBoolean(2) is true, the code tests for the cases that should fail POP-before-SMTP. Those are a different lastIP from _userIP, a lastConnectionTime of 0, or an age in DataMax.UnixTime() beyond reader.GetInt32(3) * 60 seconds. In exactly those cases it sets requireAuth to false, and it sets requireAuth to true for a fresh same-IP connection. The condition itself reads correctly, so I swap the two assignments instead of negating the compound condition, which keeps the diff small. The comment's "unless" wording matches the inversion, so I reword it to spell out both outcomes. I also need to check that the later OverrideAuthFlag handling still forces authentication on after this block.

Tests should cover four cases. A same-IP connection within TTL waives authentication. A different IP requires it. A last connection time of 0 requires it. A connection just past TimeToLive requires it.